The permission areas have been reorganised into a new, coarser set that replaces the old fine-grained areas. The template-settings code still checks the old areas. It checks "Clients" for import templates and for validating or fixing invalid template settings. It checks "Processings" for export templates and "Export" when a client's provider configuration changes. Until these checks use the new areas, the code no longer lines up with how rights are granted. Users' rights would then be judged against areas administrators no longer manage. Each check should keep its purpose under the new scheme.

This file has several permission gates, all going through Access or TZ_CI.Access. Inserting, updating and deleting template settings branch on TzTemplateSettingsType. For Import, the code checks TzAccessArea.Clients with Insert, Update or Delete to match the operation. For Export, it checks TzAccessArea.Processings with All in every case. GetInvalidTemplateSettings and the method that builds a TzDataTable over TzTable.Template_Settings both check Clients with Update. In SaveClientConfig, when the provider lists differ, the code logs the counts and then checks TzAccessArea.Export with All before letting the change through.

The access-area set is being redefined project-wide. Other call sites are moving from Reports to REPORTING, from Invoice/Bill to SALES_INVOICES/PURCHASE_INVOICES, and from TemplateSettings to TRANSACTION_TEMPLATES. Some of these merge areas: both credit-note areas fold into the invoice areas. The old names here probably stop existing, so this file has to follow. Clients maps to CLIENT and Export to EXPORT, which is a straight rename. Processings has no same-named successor. For export templates, the closest fit in the new set is CLIENT_MANAGEMENT, since export templates are client-level administrative settings.

I am keeping the structure of every check and changing only the area argument. The access methods (Insert, Update, Delete, All) stay as they are. So do the TzAccessDenied returns and the split between the import and export branches. I considered whether export templates should fall under TRANSACTION_TEMPLATES, because another file uses that area for templates. That area guards a different kind of template, though. Folding template settings into it would blur two rights that administrators probably want to keep apart. CLIENT_MANAGEMENT also keeps the export branch requiring a broader right than the import branch, as it does today.

Callers elsewhere and any role or default-permission setup that refers to the old areas still need a look. That way existing users keep equivalent rights once the areas are renamed. Tests should cover the following:
- A user with CLIENT Insert but without CLIENT_MANAGEMENT All can insert an import template but is denied an export template. The same holds for update and delete, with the matching CLIENT method.
- GetInvalidTemplateSettings and the table-based update path are denied without CLIENT Update.
- In SaveClientConfig, an unchanged provider list passes without EXPORT rights, but a changed count is rejected unless the user has EXPORT All.